The boolean in PullToRefresh that gates refreshing is called showLoader, but it has nothing to do with whether the loader is visible. It only records whether a new pull may start a refresh. That misleads anyone reading or changing the pull logic. Rename it so it says what it guards, and drop the redundant cast on the loader instantiation. Behaviour must not change.

The flag is set true in OnEnable. OnValueChanged clears it when movingPanel.offsetMax.y is below 0 and above -80, then starts the Refresh coroutine. Refresh waits 0.3 s, and if the flag is still false and the panel is below -50, it instantiates the loader and waits 2 s. Either way it sets the flag back to true at the end. So the flag means "armed for a new refresh". It does not mean "the loader should show": the loader only appears in the -50 branch, and the flag stays false even when no loader is created. I'm renaming it to readyToRefresh, and the existing comment that names it has to be updated too. The field is private and unserialized, so nothing in the inspector or other scripts should depend on its name, though a quick search is cheap.

While I'm in Refresh, Instantiate on a GameObject already returns GameObject through the generic overload, so "as GameObject" adds nothing and can go. All thresholds, delays and ordering stay exactly as they are. A test should pin down that behaviour: a pull into the -80 to 0 band fires once, a panel past -50 after 0.3 s spawns a loader, and the flag re-arms afterwards in both cases.